When the wrapper component is changed as a whole, not through a single named property, the designer keeps showing its old cached image instead of redrawing. Such whole-object changes should also clear the cached image so the designer surface shows the current state.

The component-changed handler gets the wrapped Control from controlProp and clears the cached Image in two cases. One is when the changed component is that control. The other is when the changed component is the wrapper and e.Member's name is BoundingBox, Location or Size. A change notice can come with a null e.Member, which means the whole object changed, as after an undo or a broad edit. In that case reading e.Member.Name throws a NullReferenceException, or at best the image is never invalidated.

I'll treat a null member on the wrapper as "everything changed" and invalidate. I'll put the null check first inside the wrapper branch so the short-circuit protects the Name reads. The control == e.Component branch never touches e.Member, so it needs nothing. I'll update the comment to say whole-object changes count too. A test should raise a change event for the wrapper with a null member and check that no exception is thrown and the cached image is cleared. It should also check that an unrelated named member still leaves the cache alone.